When a product cancel fee points to a product that does not exist and its rate structure and code don't validate, Validate throws instead of reporting problems. It should record the validation issues, including the missing-product and invalid-currency-code issues, without throwing an exception.

When ValidateRateStructureAndCode fails, the code builds a message with string.Format and reads ProductInfo.LongName. The old comment says this relies on the product being present. But a fee whose ProductId matches nothing, such as 999, has no ProductInfo, so the dereference throws a null reference. That aborts Validate before the PRODUCT_INVALID_CURRENCY_CODE issue is asserted. I'll use a null-conditional read, ProductInfo?.LongName. string.Format renders a null argument as empty, so the message still forms, with a blank product name. I prefer this to skipping the rate check or placing an early return ahead of it when the product is missing. Both would hide the rate problem, and the product check probably already raises its own issue.

The comment should now say that a missing product gives an empty name. A test should add a fee with ProductId 999 and rate values LIST and STD and call Validate. It should then assert that both PRODUCT_INVALID_ISSUE and PRODUCT_INVALID_CURRENCY_CODE are present. That shows validation ran to the end.